In the conveyor tutorial stage, the loop that waits for every conveyor to be built ends as soon as the worker-assignment quiz opens. The stage then finishes too early and its last advice can come up before the quiz is answered. The stage should keep waiting through the quiz and end only once all conveyors are built, and the tutorial playthrough test should check that order.

WaitUntilAllConveyorsBuilt loops while quizInProgress is false, allConveyorsBuilt is false and the token is not cancelled. When workerAssignProtocol completes, the quiz opens and sets quizInProgress. That breaks the loop at once, so the state moves on while the quiz is still on screen. I could gate the follow-up step on the quiz closing instead. The cleaner fix is to drop the quizInProgress condition from the loop, so it ends only when allConveyorsBuilt is true or the token is cancelled. The flag still stops the quiz from opening twice, and the quiz's dispose handler still clears it. I will update the summary and the inline comment to say the loop just waits while a quiz is open. Cancellation still exits the loop, and the disposables are still released.

In the test, once the UIQuizWindow appears, I step the engine loop and assert that tutorial_conveyor_advice_5 is still the label, meaning the stage has not moved on. After the quiz is answered the conveyors still have to finish building. So I switch to Fast() and give the wait for tutorial_conveyor_advice_6 a limit of 2000.